The login's token answer still carries the user's passwords. They sit inside the ERP session JSON that is nested in the returned jlogin, and the login's own JSON also goes into claims and Logins.json. No password should appear anywhere in that answer, and the test should prove it.

Today the test's only password check is that the top-level DorlevelPassword and DbPassword in the parsed jlogin are null. That passes even though NetSessionInfo, the session JSON another program uses to reopen the ERP session, holds the passwords and gets serialized along with the rest of the login. So the secrets ride along as an escaped string inside jlogin. Because NetSessionInfo is set at each LogIn and is only needed in memory, I mark it JsonIgnore. That keeps it out of every serialization of the login, so I don't have to scrub it separately in the token answer, the claims and Logins.json.

The test should stop checking named fields and instead search the whole answer text. I strip the backslashes first so nested escaped JSON is caught. Then I assert that neither "ayse123" nor any Password key with a string value appears; null password fields stay allowed. The test may also reuse a login cached by an earlier test, so I first remove AYSE's DEMO2024 login through OAuthManager.Self.Remove so a fresh LogIn runs.